The data-access layer no longer builds against the shared model and units libraries. It still refers to enum member names that those libraries probably no longer define: outlet orientation, weight and heat-load units, selector type, log level, controller type and length units. There are also `using` directives for assemblies the code doesn't need. Until this builds, the hot-water tank and generator selection can't be exercised or tested at all. The data layer should compile against the current names and keep the exact same meaning for every stored value and orientation branch.

In the water-tank lookups, the code picks a branch by comparing the outdoor unit's `OutWindOrentation` against `HORIZONTAL`. Inside that branch it splits further on `bHeating`. When reading records, it builds a `Weight` from `NetWeight` using `WeightUnit.KG`. It builds three `HeatLoad` values (default, max, min) using `HeatLoadUnit.W_SQUARE_METER`. The comments say the stored figures are kilograms and watts per square metre. None of those member names fit the enums as they are now, so the file doesn't compile. The same mismatch shows up in sibling data files:
- `SelectorType.Normal`
- `LogType.Warning`
- `CentralizedControllerType.Wire` and `Wireless`
- `LengthUnit.Inch` and `MM`

The cause is name drift, not a behaviour problem. The point is to reconnect each use to the member that means the same thing. `HORIZONTAL` is the side-discharge orientation, so it becomes `OutWindOrentation.Side`; `Up` is the other value and would be wrong. `KG` becomes `kg`, and `W_SQUARE_METER` becomes `w_m2`. The interpretation stays as the comments describe: kilograms, and W per m² for all three heat-load fields. I considered putting the old spellings back into the enums as aliases. I'd rather not, because it leaves two names for one value and pushes the drift into every caller. I'm also dropping `using System.Data.SQLite`, since this file no longer needs it.

Elsewhere the same mapping applies:
- `SelectorType.Normal` becomes `VRF`.
- `LogType.Warning` becomes `Warn`.
- Controller type "0" maps to `CC` and "1" to `NET`.
- Length units become `inch` and `mm`.
- The `Area2.SetValue` call for `VolumePerMeter` now states `AreaUnit.m2` explicitly rather than relying on a default.

Anything further that uses these enums probably needs the same pass.

The main thing a test has to pin down is that the orientation branch still routes to the same tanks. Having compiling code is meaningless if `Side` and `Up` get swapped. I'll add hot-water selection tests against the seed data with outdoor unit XV-280WM/A. They should check four cases:
- A 150 l demand picks XWT-200/A and generator XHW-140G/A, with no tips.
- A 350 l demand needs two tanks totalling at least 350 l.
- A 700 l demand exceeds the unit's 600 l limit and is refused with Error018.
- A tank without an inside coil gets the translator XHW-280T/A.

These tests use `Up`, so the side-discharge branch still deserves a check of its own, probably with a side-orientation seed unit.